The slot reels do not reliably stop on the symbol the lottery picked. The reel's stop check assumes every strip has exactly 20 patterns, so on a strip of any other length a reel can run past its target. A win may then show mismatched symbols, or a loss may look like a win. Reels should land on the decided cell whatever the strip length. A win should show three of a kind and a loss should not. The slot flow also needs coverage: payouts, the beginner's last-spin reward-movie offer, and being left with too little money to bet.

In the Sliding state, the reel works out which slot it is about to reach as CurrentIndex() + 1. It stops when that equals _stopIndex. Index 0 is a special case, matched when the number is 21, because the +1 wraps past the last slot. The comment says outright that this assumes a 20-pattern strip. For a strip of any other length, index 0 is never matched at the right place. The +1 also depends on whatever CurrentIndex() does near the wrap. The reel then misses its stop cell and shows something other than what the lottery decided.

I want to derive the landing index from the same quantity the snap uses, which is RollPosition.y divided by -ItemHeight. I take that modulo _patterns.Count, floor it, and subtract it from the count. That gives a value from 1 up to the strip length, and the strip length stands for index 0. The special case then becomes "_stopIndex is 0 and number equals _patterns.Count", with no hardcoded 21. I considered changing the 21 to _patterns.Count + 1 and keeping CurrentIndex() + 1. But that still ties the stop decision to a second calculation that may not agree with where the snap puts the reel. Computing from the roll position keeps the decision and the snap in step.

The edge cases are the wrap itself and a negative position. RollPosition.y is divided by a negative height, so the floor and the modulo must produce values in range. The boundary where the strip position is an exact multiple of ItemHeight should land on _patterns.Count, which is index 0.

The tests need to check the visible result, not the internal index. In a test I read each reel's _patterns and CurrentIndex through reflection, and I take the index modulo the count because it probably runs past the strip length. Each spin costs a 100 bet, so the payout is the money change plus 100. The test runs up to 40 spins until it has seen both a win and a loss. A loss (Pattern.Empty) must show at least two different symbols and pay nothing. A win must show three copies of the drawn pattern and pay PayoutSpirit. That payout must be zero for Medal and SoulStone and positive otherwise.

While I am here I also want the surrounding flow covered. With SlotCount set to 1, the last spin should disable btnStart and offer the movie through btnYes. Accepting should raise SlotCount to 100. A second btnYes should re-enable start, and one spin should leave 99. Starting with 100 money and spinning until less than a bet remains should leave btnStart disabled and btnFinish enabled.